Nothing tests what the transaction domain reports while undoing and redoing: which transaction each notification names, the order they fire in, and the undo history they report. Subscribers depend on this. A test should pin the current behaviour so it cannot change unnoticed.

No code needs to change here, only a test next to CommandIsOneUndoableTransaction. I build a project with BuildProject and take store.CurrentTransactionDomain. Then I subscribe to UndoingTransaction, UndoneTransaction, RedoneTransaction and UndoRedoChanged, writing every notification into one ordered list of strings. I run a single named transaction, "Speed", that sets M1's Speed, commit it, then call Undo and Redo. One combined log checks three things at once: the order, the transaction name each event carries, and the count and history string from GetHistory.

The expected sequence is this. The commit raises a change with count 1 and history "Speed". Undo raises "undoing" and then "undone", followed by a change with count 0 and an empty history. Redo raises "redone", followed by a change back to count 1. Two edge cases need care. First, I attach the handlers only after BuildProject, so that setup work does not get into the log. Second, I expect the count right after the commit to be 1, which probably means building the project leaves nothing undoable. If that turns out not to hold, the expected strings need another look.